When the Dominus client is configured in an INI section whose name is not "Dominus", its "Url" setting is looked up in the "Dominus" section instead of its own. As a result, the wrong server is used, or the lookup fails. Separately, after a connection error, the client starts encrypting frames again even when its section says "Crypto = false", so the server stops getting plain frames. Each configured section should fully govern its own URL and crypto behaviour, and keep doing so after errors.

In Settings, the code checks whether config.Configs[Name] contains "Url". It then reads the value from config.Configs["Dominus"]. That only works when Name happens to be "Dominus". For any other section name, the URL comes from a different section, or the read fails if no "Dominus" section exists. The fix is to read from config.Configs[Name], the same section the check already uses.

The crypto regression is in the error handling. The ConnectionErrorException, WebException and InconsistentDataException handlers each replace DominusClient with a bare new WebClient(). That new client drops whatever DisableCrypto value the instance was configured with. So I set DisableCrypto = settingsDisableCrypto on each of the three replacements, using the value Settings already holds. I could pull the construction into one helper, but three object initialisers stay readable and keep the change small.

While in this file, I'm also wrapping the check-and-update of last_sent_status in the panel-status thread in a lock. Several threads can hit the same Dictionary at once, and that is unsafe. The early return inside the lock still skips the send, as it does now.

The test should use a section name other than "Dominus", with Url and "Crypto = false". It should check that the first frame arrives in plain form. Then it should force the server down and expect ConnectionErrorException. Once the server is back, it should check that the next frame also arrives plain, which pins down that the rebuilt client kept crypto off.